On the contact details page, the handler for KYC verification results unsubscribes after the first result, even a failed one. A retried verification then never navigates back. A result that arrives late can also act on a page the user has left. The handler should stay subscribed until the page is no longer shown.

Right now the ContactDetails view model subscribes to KycActionResult through MessagingCenter. It calls GoBack only when result.Result is true and the page type matches. Then it unsubscribes inside the handler no matter what happened. That makes it single-shot. If the first result is a failure, or one meant for another KYC page type, the listener is removed, and a later successful retry goes unheard. Going the other way, if the user leaves before the result arrives, the subscription lives on and can pop a page that is no longer shown.

I'll tie the subscription to the page lifecycle instead. I'll hook OnDisappearing to unsubscribe and take the unsubscribe out of the handler. The sibling view models for ID documents and personal details, and the KYC wizard, need the same treatment. One thing to check is whether the page subscribes again when it reappears, since only the constructor subscribes. Tests should pin down that a failure followed by a success still navigates back, and that a result arriving after the page disappears does nothing.